A report created through File, New Report without a voice, for the account's dictating physician, is lost at the next start. When unsubmitted reports are reloaded, it is treated as a corrupt document. Such reports should load again like any other unsubmitted report.

IsValid currently accepts a report only if it has a transAccount and either a globalTelsarixReportId or a voice with a non-empty voiceId. FormCreateReport can make a report with no voice at all, which means a dictating physician and nothing more. Before submission such a report has no server id, so on reload it fails IsValid and is probably dropped as corrupt. I mean to accept a non-null reportEx.dictating as a third way to identify a new report. Requiring a voice in FormCreateReport would throw away a workflow people use, so I am not doing that. I am also updating the summary comment so it says why.

Once voiceless reports survive the load, other code can no longer assume sr.report.voice exists. LinkSelectedToLocalReports dereferences voice.voiceId for every local report, so it needs a null check. Other voice users probably need a look as well. The test should create a report through FormCreateReport with the default dictating physician and no voice. It should then clear and reload LocalReports, run LinkSelectedToLocalReports, and check that the report is found by its Word filename.